The results-page test for the two-span beam builds its statics inputs by hand: it writes the supports, geometry and loads configuration files itself, in its own guess of their format, and fills only some of the globals the analysis reads. That copy can drift from what the geometry form, the loads dialog and the program really write, so the test can pass or fail for reasons that have nothing to do with the results page. The test should leave the state as those forms leave it and let the program produce the statics inputs itself, the way B7_Geom0 does.

Right now the test picks a sheet through BP7_Wybblachy and then sets only part of the state. For spans 1 and 2 it sets L, L_przes and TypPrzes. It sets TypPodp, TypW, Jstat and Wspol_W for three supports. Then it writes Dostat.cfg, Geo.cfg and Loads.cfg as literal strings. The inertia goes in through ToString with the invariant culture, and the Geo.cfg header reads "2 Nprz". The unused spans 3 to 8 are written as "0 1 0 L", with zero inertia and no index. The nine support lines are a bare "1". After that, BP_StatF.Belka_Intrf_F runs on whatever those files hold. So the test is really checking its own idea of the file formats, not the path the program takes.

This matters because the program has its own writer for the statics inputs, which is probably Zapisz_Stat; I still need to check which files it covers and what it reads. The hand-made files already differ from the geometry form in places I can see. The header label is different. The unused spans carry no inertia. The supports carry no P labels. Numbers are formatted with the invariant culture instead of the program's own formatting. Any such gap means the test runs the statics on input the program would never make.

So I will set the globals the way the forms leave them and then call Zapisz_Stat, rather than patch each literal to match today's format. L and Jy get filled for all 8 span slots, with 6000 on the first two and 0 on the rest. All of them get Jk(Wybr_t_nr) as inertia and TypPrzes 1. TypPodp goes to 1 for all 9 supports, and Zakl_LP gets cleared on both sides. The loads dialog also leaves q1o and q2o set, so I set them next to q1c and q2c. Geo.cfg is still written by the test, because the geometry form owns that file. It now uses the "Liczba_pretow" header, gives the unused spans the same inertia with labels L3 to L8, and gives each support a labelled "1 Pi" line. J is formatted with NaszFor "0.00" so it matches the program's own number format. The summary comment should now say that the statics and the chart run as B7_Geom0 runs them.

There are some edge cases to look at. The spans past Ile_L must stay at zero length, so the statics only see two spans. TotalL1 has to stay 12000 so that the load from x1q 0 to x2q 12000 covers the whole beam. Stale values left in Zakl_LP by earlier tests could change the support conditions, which is why the test clears it. I also need to check that Zapisz_Stat writes its files to the same Okna.Plik locations the analysis reads. I should check too whether it needs any global the test no longer sets, such as Wspol_W or Jstat.

After the change, the test should still pin down what it checks today. The results page opens after BP_StatF.Belka_Intrf_F with podzia and j_nf set to 1. The charted and printed values for a uniform unit load over two 6000 spans come from the real inputs. The ii_f loop that follows should see the same number of result points as before.